Some local names in the grouping and sorting helpers say something different from what the code does. That misleads anyone reading the code. Rename them so the names match the behaviour, with no change in what the code returns.

In the grouping method of HareketGrubu, the list called `sira` holds each distinct key once, in the order it first appears while walking `artan`. The `kova` dictionary holds the rows for each key. The result is built by projecting that list into `HareketGrubu(a, kova[a])`. Because the list holds keys, `anahtarlar` describes it better than `sira`. In HesapSatiri, the local function `Grupla` only sorts, first by `Bakiye` descending and then by `Baslik` using a Turkish, case-insensitive comparer. It does no grouping, so `Sirala` is the accurate name.

These are pure renames of locals, so no public API changes and the output stays the same. I am not touching the logic, the `StringComparer.Ordinal` key comparison, or the order of keys by first appearance. The existing tests should pass unchanged. If no test yet checks that groups come out in first-appearance order, adding one is worthwhile.